Two calibration problems need fixing. When calibration throws an exception, the error is shown, but the calibration never properly finishes, which probably leaves the UI stuck in a calibrating state. Merging the peaks of two crystals also changes the second crystal's own peak flags, which it should not do.

In the calibration routine, the catch block only shows ex.ToString() in a MessageBox. The normal path calls OnFinishCalibration, probably to reset state and re-enable controls, but the error path skips it, so after a failure the application probably stays in calibration mode. Calling OnFinishCalibration right after the message box in the catch makes failures end the same way successes do. I still need to check that OnFinishCalibration is safe to run when calibration stops partway through, for example when results are partial or null.

In the overlap merge, the flag written to resultFlags is computed with |=. That OR-assignment also writes OverlapsWithPrevious back into secondCrystal.Peaks.Flags[i]. The second crystal's stored data gets corrupted, and repeated merges carry the flag forward. A plain | gives the same value for resultFlags and leaves the source untouched. A test should merge two crystals that overlap, then check two things: the second crystal's flags are unchanged, and the merged flags still include OverlapsWithPrevious.